In the payable document screen (FrmDocumento), choosing a creditor does not follow the creditor rules that screen 063 already uses. A creditor marked as banned in FrmCredor should be refused with a message saying so. For an allowed creditor, the screen should suggest that creditor's withheld taxes. When the creditor's link to a tax carries 0%, the suggestion should use the tax's own default percentage rather than 0%. Both screens should answer the same way for the same creditor.

The server front for accounts payable answers "RecuperarImpostosCredor330" with its own ImpostosCredor query. That query reads coalesce(ic.percentualpadrao, i.percentualpadrao, 0), so it only falls back to the tax's percentage when the link's value is null. A link stored as 0 therefore suggests 0%, which is wrong. "RecuperarSaldoAdiantamentoCredor1258" also has its own inline sum. Screen 063 already centralises this creditor logic in ControleCredor. Copying the fix into one more private query would keep two rules that could drift apart, so I route both cases through ControleCredor (RecuperarImpostos and RecuperarSaldoAdiantamentos) and delete ImpostosCredor. The banned check should probably come from that same path as well. Whether ControleCredor treats a 0 link as "use the tax default" still needs a look before I rely on it.

The test works through the real form, not the server call, so it pins down what the user sees. It bans creditor 1090 and creates a tax P1I at 0.015 with a 0 link to that creditor. Then it starts a new document of type P1O and types P10.1090. The messages collected should include one mentioning "banido".

Next the test lifts the ban and types the creditor again. This time no message may appear, and dgImpostos must show "P1I 1.5%". That checks both the 0%-falls-back case and the percentage formatting. The tax and its link are inserted by the test, so they are removed in a finally block. The form is closed in its own finally so a failed assertion does not leave it open.